Two command options do not work as their prompts suggest. In COPYTOLAYER, choosing Displacement instead of a base point does nothing: the copies land on top of the originals. In -VPORTS, the usage message offers "Title", but entering Title ends with that same usage message. Users should be able to enter a displacement vector to offset the copies, and Title should split the viewport. Related fixes to GRID Aspect and -UNITS insertion codes go in alongside.

In COPYTOLAYER, once the duplicates exist the code asks for a base point. If it gets a point, it asks for a second point and translates every duplicate by the difference. The only other branch is whatever falls through, so the Displacement keyword is accepted but ignored. The copies are then added in place, and the message reports them as copied and placed on the layer. I'll add an else-if for basePoint.IsKeyword("Displacement") that asks "Specify displacement" with a default of "0,0,0". If the answer is Ok, I translate each duplicate by that point, read as a vector. I'm not reusing the two-point branch because a displacement is a single vector, not a difference of two picks. If the user cancels, the copies still get added unmoved, the same as an unanswered second point. A test should run LINE 0,0 to 10,0, then COPYTOLAYER with D and 0,5, and check that the new line's points are (0,5) and (10,5).

In -VPORTS, the arrangement chooser tests head.IsKeyword("Titled"), and the later guard tests it again. The usage text, though, lists Title, and the keyword prompt probably offers Title too, which I still need to check. That mismatch is why Title falls through to the usage message. Renaming the keyword to "Title" in the mapping, the guard and the comment fixes both places together. Title keeps its horizontal-to-[1, 2] mapping, the opposite of option 2. A test should split a wizard-made layout with Title H and expect two paper viewports.